When the content viewer is in portrait orientation, navigating to a highlight always jumps to the related page set of the page holding it, even when that page is not a landscape page. Such highlights then open on the wrong page. A portrait page holding the highlight should open directly.

The code looks up the page for `pagesetId` through `editionService.PageFromPageSetId`. Then, whenever `ixvelioContentViewer.Orientation` is `InterfaceOrientation.Portrait`, it replaces `pagesetId` with `activePage.Relationship`. That swap is only meaningful for a landscape page, which in a portrait viewer is probably reached through its related portrait page set. For a page that is already portrait, `Relationship` points somewhere else, probably to an unrelated or empty id, so the navigation lands on the wrong page.

I'll keep the viewer-orientation check and add a second condition: `activePage.Orientation == PublicationOrientation.Landscape`. Dropping the viewer check would wrongly redirect in landscape mode, so both checks are needed. The comment should say the swap is for landscape pages only. Tests should cover three cases: portrait viewer with a landscape page uses `Relationship`, portrait viewer with a portrait page keeps the original id, and a landscape viewer is unchanged. It is still worth checking whether `activePage` can be null.